The melee enemy class for the Beneath enemies is hard to read. Its locals have names like num, num2, flag2, flag3, vector, array and desiredPos2, and they appear in the attack range check, the turning code, the walk/idle animation blending, and the animation and hit packet code. Anyone trying to follow the stop-distance logic or the packet layout has to trace each variable back to where it is assigned. I want every one of these locals named for what it holds, with no change in behaviour. Reviews and future fixes to the attack and animation code depend on this.

The attack block in the update method is where the names hurt most. It computes the vector from the enemy to the target, or to the custom target position if one is set. It takes the absolute vertical difference, the squared horizontal distance, and the squared attack range. It also computes attackRange times StopMovingRangeMultiplier, a stop range that gets squared at the point of comparison. These are named vector and num through num4. The booleans flag, flag2 and flag3 stand for "SubclassUpdate allows attacking", "the swingEverySeconds timer forced a swing" and "not attacking and the attack cooldown has elapsed". The comments next to them already explain the meaning, so the names should just say the same thing: canAttack, forcedSwing, startAttack, toTarget, verticalGap, flatDistanceSqr, attackRangeSqr and stopRange.

The animation blending has the same problem. num is 1 minus attackAnimWeight, which is the share of weight left for locomotion, and num2 is the clamped speed ratio. num3 in the slow-walk branch is a fixed 1f walk weight. I'll call them locomotionWeight, speedRatio and walkWeight, and give the equivalent local in the attack coroutine the same locomotionWeight name so the two places read alike. The turning code's num is an inverse horizontal length, so it becomes inverseFlatLength. In Start, the loop index becomes updateIndex. desiredPos2 holds the walkable point in front of the player, so it becomes inFrontPos.

For the network code, both byte arrays become packet. The hit function's num and num2 become damage and attackReach, which match what the packet comment says sits at offsets 0 and 4. On the receiving side, the decoded half float becomes fadeLength, matching the parameter name the sending side uses.

I'm renaming in place rather than extracting helpers, such as pulling the range check out into its own method. Extraction would change the structure and make it harder to confirm that nothing moved. Pure renames can be checked by eye. The names are block-scoped, and num is declared in several separate blocks, so each occurrence has to be renamed within its own scope. A blanket replace would be wrong. Reusing locomotionWeight in two methods is fine because they are different scopes. I need to make sure none of the new names shadows a field. For example, fadeLength might already be a parameter in the receive handler, and that needs a look before I reuse it there.

Nothing about the logic changes. The height check against MaxHealthBeforeAngryRecip stays exactly as it is, as does the use of BoxerJabDamage as the speed threshold. Those constant names are unclear, but they aren't locals and are out of scope here. The same applies to the per-frame roll of attack2Chance, the squared-distance comparisons, the byte offsets, and the packet ids 31 and 9. Only this file changes, and since all the renamed identifiers are locals, no callers are affected.

A test, or just a careful review, should confirm identical behaviour. The stop and resume decisions must still compare flatDistanceSqr against stopRange squared, with strict less-than and greater-than. A forced swing must still zero the attack timer. The animation packet must still carry the index, the play mode, and a half float at bytes 2–3. The hit packet must still carry damage and reach as floats at offsets 0 and 4 and the index at byte 8. A round trip where a fade length of zero or less leads the client to use Play would be a good thing to pin down.